Three follow-up behaviours in the stable, barn and windmill scenes are wrong, and the tests should pin them down. A piece of clothing made from wool still acts like wool: dropping it on another wool merges them again and plays the merge sound a second time. Once the incubator has hatched its golden egg and shut, it still accepts another egg dropped onto it. Tapping the golden egg after it has been smashed sets it up again. Each of these should happen only once, so a player cannot repeat a finished step or consume items by accident.

The wool scenario already checks that the first wool turns into clothing (named peishi_3 or yi2, with an ObjType.clothes order) and that exactly one other Wool is left. It never checks what happens next. My guess is that the converted object keeps its wool drop logic, so dropping it on the remaining wool runs the merge again. To pin this down I keep the survivor from FindObjectsOfType<Wool>().Single(), move it to x = 3 at the clothing's height, drop the clothing there, and assert two things: the survivor is still active, and "sound s13" appears in Host.Output exactly once. Counting output lines is stricter than Heard(13), because Heard would still pass if the sound played again.

For the henhouse I add a second egg, late, next to the first. After the hatch flash has cleared I drop late onto the incubator, at 2.2 and 1. It should stay parented under Ground. The incubator probably does not check whether it is already full or shut before taking an egg, so that is the check to add in the game code. The golden egg has a similar problem. After the first tap its egg component is gone, but the tap handler probably still responds and replaces the BoxCollider. So I keep the collider reference, tap again, and assert with Assert.Same that it is the same object. That shows the smash step ran only once without depending on internals I would rather not reach into.

The related fixes in other areas get their own tests. Dog limbs now also have their sprite names checked. A seated dog that is lifted away should call out again. The machine's product should take the new sprite's box size and end at the adjusted position. The fixes in the game scripts themselves are in other files, and the tests here need System.Linq for Single and Count. In this file, existing asserts stay unchanged except that Assert.Single on Wool becomes a Single() call, so the setup steps that already pass still work.